In-situ audiometry does not yet work end to end against the instrument simulation. A clinician should be able to pick a side, set a frequency and level, and press the stimulus. The tone should then play on the tested instrument only, with the opposite instrument muted while the tone sounds and unmuted once it is released. The saved threshold must belong to the tested side only. A level beyond what the instrument can produce must not play at all.

I want one scenario test that follows the whole in-situ flow through the session: detect, start fitting, then drive the InSitu editor data. Its checks are CanPerformInSituAudiometry, ActiveSide, SetPoint, StimulusPress, ToneIsPlaying and SavePoint. The behaviour the code has to deliver follows from that. While the stimulus is held, the left chip's RAM mute flag reads 0 and the right chip's reads 1. After release, the right chip reads 0 again. I can't assume the opposite side is muted or restored today. If tone playback only drives the active side, I need to add the muting of the other instrument around the stimulus press and release. Restoring it on release matters most, because a contralateral instrument left muted would silently break the fitting. I'll read the mute state back from each chip with ReadXMLSettings on the MuteFlag key rather than trusting editor state. That proves what the hardware model actually holds.

For storage, SavePoint has to write the EarReceiverLevelThreshold curve into the left side's editor only, at 50. The right side must have no such curve, which catches a threshold copied to both ears. The last edge case is the output limit. SetPoint(1000, 120) is still accepted, but pressing the stimulus must leave ToneIsPlaying false. So the limit check belongs at playback rather than at point entry. The code probably needs to compare the level against the instrument's maximum before starting the tone.